The test suite has tests that repeat what other tests already cover. One of them re-checks frame layout: the type byte, the length byte and the total size, through the user-program send path. The suite should be leaner, with framing checked in one place, so each failure points to a single cause.

In this file, SystemCommandsSendTheirFrame runs UserProgramData.SendCommand for PROGRAM_SAVE_TYPE with a one-byte payload and for RECOVERY_TYPE with an empty one. It takes the frame from NextSent and asserts three things: the type is at index 5, the payload length is at index 11, and the frame is payload length plus 15 bytes long. The SendQueue tests already compare whole frames byte for byte, including the type at index 5 and the length at 11. They are also taking over the long-payload little-endian length check. So this theory mostly runs the same framing code again through a thin wrapper, and I am dropping it rather than moving its assertions elsewhere.

The one case it adds is the zero-length payload. I should check whether anything else still builds an empty frame, and add a small whole-frame check in the SendQueue tests if nothing does. I also need to see whether NextSent, and any using directive for DataFrame_Type, is still needed by the remaining tests in this file. If not, those should go too so the file stays clean.